The floating text effect class uses names that no longer describe what they hold. The CanvasGroup that fades and lifts the floating text is called as if it belonged to sprites. The screen-size vector in the world-to-UI conversion is called a ratio, but it holds the camera's pixel dimensions. Anyone reading or changing the effect is misled about what these values are. The names should match their contents, and the effect's behaviour must not change at all. The same clean-up is going on in other scripts in the project.

The effect converts a world position to a screen point. It then scales that point into uiFxRoot units by multiplying by the root's width and height divided by the camera's pixelRect size. That size is stored in a local called camPixelRatio, but it is not a ratio. The ratio is the division done on the next lines, so the name invites someone to divide by it again or treat it as unitless. After the text is created, a CanvasGroup is added to its game object. This group stops it from blocking raycasts and is driven in UpdateMotion: position is lerped from pos1 to pos2 by squared progress, and alpha is set to 1 - p2. The field holding it is spritesCg, though nothing here touches sprites. It is plainly the text's group.

I'm renaming the local to camPixelSize and the field to textCg. I considered removing the local and reading Camera.main.pixelRect.size inline twice, but keeping one named value is clearer and avoids reading the property twice. The field stays a private member, since UpdateMotion needs it each frame and also uses its null check as a guard before setup has run. That null check must carry over unchanged under the new name.

The field is private, so every reference is inside this class: the declaration, the setup where it is assigned and configured, and UpdateMotion. No other script can depend on the name, and the change is purely local. Nothing about timing, the 50-unit rise, the squared easing or the fade changes. A test should pin this down. A spawned TextFx should still start at alpha 1, reach a quarter of the rise at half of timelen, and never block raycasts. Its screen-to-root scaling should still map a centre pixel to the centre of the root.